When the server reports that the installed version is too old, the app only logs a message telling the user to upload the latest version. Users have no way to get the new installer from inside the app. They want a way to start the download themselves, without leaving the app or blocking the window.

Right now the old-version branch in MainForm sets lastError and isBusy2, writes a log line, and lets polling continue. Nothing gives the user a way to act. The companion change invokes ShowVersionInfo on the UI thread, so the help tab can offer the download. I need the click handler behind that offer. The handler hides filterButton so the user can't start a second download. It then fills a DownloadContext with the owner form, a URL that carries lastSent as the version, and a setup.exe path under the temp folder. It runs DownloadContext.RunDownload on a new Thread so the form stays responsive.

I run it on a separate thread rather than downloading inline in the handler, because a blocking download would freeze the form. The risky part is the button state. If RunDownload fails it has to show the button again, probably by marshalling back through Owner. I still need to check that it does this. A test should show that the button is hidden while the download runs and comes back after a failed download.